The test for creating a filtered log from the log tools does not work as written. It seeds QSOs with bands in upper case ("20M", "40M") and picks "20M" in the band combo, while the program probably writes bands in lower case. It then waits for a form named "InputBoxForm" to ask for the new log's name and clicks its AcceptButton, and it still prints a debug line of the open forms. The test should instead follow the real flow: choose the 20m band, name the log "Only 20", and end with a log "Only_20" that holds only DL1ABC and DL2XYZ.

Today the test adds three QSOs to "TestLog" with bands "20M" and "40M", sets CmbField to "BAND" and CmbBand to "20M" in FormFilter, then waits for a form called "InputBoxForm". On that form it fills the first TextBox with "Only 20" and calls x.AcceptButton.PerformClick(). A Console.WriteLine lists the open forms, which looks like it was left behind from a search for the name of the dialog that really shows. The final assertion expects p.Calls("Only_20") to be "DL1ABC,DL2XYZ".

I think there are two causes. The band values probably need to match the lower-case form the program uses, such as "20m", or the filter on "20M" may match nothing. The name prompt is probably not an "InputBoxForm" at all. I expect it is a form with the caption "Filtered Log", and it may not set an AcceptButton, so calling AcceptButton.PerformClick() could throw. I will switch the seeded bands and the CmbBand text to "20m", wait for "Filtered Log", and click the first Button on that form instead of relying on AcceptButton. That first button needs a check to confirm it is the OK button. I will also drop the debug line, the same cleanup the QSO tests get.

The assertion stays as it is. It pins down that only the two 20m QSOs move into the new log, and that the space in "Only 20" becomes an underscore in the log's name. The 40m QSO for OE1XYZ remains the case that must be left out. I also need to confirm that the form-matching helper keys on the window caption and not the type name, because the new key is "Filtered Log" while the FormFilter step is keyed by its type name.